The project has moved its JSON type and the player-data cache to new names: JsonData now lives in the CYRORIA namespace, and the character data and info sit on ValvaVio_Caches. The treasure battle (raid) panel still uses the old LXF and AxlK_Caches names, so it no longer builds against the rest of the code. That breaks the raid list, the remaining-raids counter and raid result handling. The panel should build again and behave exactly as before, using the same cached list, VIP-based daily cap, AP check and result handling.

SKTreasureBattle uses LXF.JsonData in four places. The open path reads Sky_Caches.treasureCache.battleClipJson into a local of that type so it can skip the server request on reopen. NetCallback_GetBattleList stores the reply back into that cache. InitBattleList walks the list, and BattleResult reads "success" from the battle reply. The panel also reads the player state through AxlK_Caches: sKCharInfo.mVipLevel picks the "trea_rob_num" row of sJSData_VipData, and sCharData.mAP is compared against TREASURE_BATTLE_COST before a raid starts.

The build fails because the surrounding code has already moved on. TreasureCache now declares battleClipJson as JsonData under a CYRORIA using, so assigning it to or from an LXF.JsonData no longer type-checks. The other screens, such as EliteScript, KEquipDescPopMenu, SKWindowManager and the main-scene loader, now read the character data through ValvaVio_Caches. This file has to follow the same renames: the JSON type becomes CYRORIA.JsonData and the cache class becomes ValvaVio_Caches. No logic changes.

I keep the fully qualified CYRORIA.JsonData form rather than switching to a using directive plus a bare JsonData. The file already qualifies the type at every use, and KEquipDescPopMenu does the same with CYRORIA.JsonData. A pure rename keeps the change easy to review and avoids pulling a whole namespace into a MonoBehaviour that may have clashing names. Method-group conversions matter here. BattleResult is passed to SKBattleDataManager.StartTreasureClipRobBattle, and NetCallback_GetBattleList is probably registered as a net success callback. Both conversions need parameter types that the delegate's parameter types convert to, so the signatures must use the new JsonData or they stop binding to those delegates. I still need to check the delegate declarations to confirm they now take CYRORIA.JsonData.

Behaviour must not move. InitActionNum still shows maxActionNum minus robCount over maxActionNum. The raid gate still rejects when mAP is below TREASURE_BATTLE_COST and shows S_ROB_AP_LIMIT. It rejects when robCount is at or above the VIP cap and shows S_TREASURE_ROB_WARN_2. Both checks run before the battle starts, in that order. The cache assignment in NetCallback_GetBattleList stays unconditional. Beyond this file, I need to search the project for any remaining LXF or AxlK_Caches references, since other panels are probably still mid-rename.

For verification, the first bar is a clean compile. After that, I open the raid panel twice: the first time it should request the list and fill the cache, and the second time it should render from the cache without a request. I check that the remaining-raids label matches the VIP tier's trea_rob_num minus robCount. A character with too little AP should get the AP message, and one at the daily cap should get the cap warning. A finished raid should still route through BattleResult and branch on "success".